This invoice-product result-center split form no longer builds against the updated Brabevex client framework. The framework's form interfaces now expose their controls as read-only and rename several of them: the navigation label and panel, the form label, the actions panel, and the tools and footer panels. The undo event call also has a different signature. The form needs to match the new contracts so that it compiles and keeps its behaviour: the same controls, the same undo flow, and cleanup that still runs safely when Dispose is called twice. Other screens are being updated the same way.

The form implements the framework's presentation interfaces explicitly: IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet. Each implementation forwards to the matching base property. Today almost every control property has both a getter and a setter, and several use the old names. In the new framework those members are get-only and renamed. BrabevexNavCtrl becomes BrabevexNavLabelCtrl for the label, and the panel that was BrabevexNavPanelFrame takes over the BrabevexNavCtrl name. BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and the Tools1/2/3 and Footer "Frame" panels become "Ctrl". An explicit implementation with a setter the interface no longer declares, or with a name it no longer has, is a compile error. So these are the direct cause of the break.

The fix is to match the interface exactly: keep only the getter, rename where the interface renamed, and keep forwarding to base. The BrabevexNavCtrl swap is the one that needs care. The name stays but its type changes from Label to Panel, and the Label now sits under BrabevexNavLabelCtrl, so I have to pair each type with the right base member. BrabevexAcceptCtrl keeps its setter, and DialogResult on IFrmBrabevexNet does too. I leave those alone rather than stripping setters everywhere, because whichever setters the interface still declares must stay. I could implement the interfaces implicitly through the base properties instead. But the file's pattern is explicit forwarding, and the other screens in this update keep that pattern, so I follow it.

I also list IFrmBrabevexDataEntry and IFrmBrabevexNet on the class declaration. Explicit implementations only count when the class itself names the interface. Naming it here makes the re-implementation unambiguous, even if the base class may already implement these interfaces. That matters all the more now that their shape has changed.

In the undo handler, UndoObjectEventPre still fills eventError through out. UndoObjectEvent now takes it by ref, which is fine because eventError is definitely assigned by then. The comment there says the undo's own event type replaces the pre-event one before it reaches UndoObjectEventPos, and ref still lets the call overwrite it. In Dispose, the cast of componBrabevexFrm to BrabevexObject goes to IDisposable instead. That way cleanup depends only on the component being disposable, not on where it sits in the framework's type tree, which has probably changed. The null check and the reset to null stay, so a second Dispose still skips it.

The Brabevex.Exceptions using is probably no longer needed here, so I drop it to keep the file clean. I still need to check that nothing in the file relies on a type from it. The other form screens need the same treatment: get-only, renamed interface members, and out instead of ref on ClosePre, SaveObjectPre, UndoObjectEventPre, FillPre and the out parameters of MountRowPre. Any callers that assign these controls through the interfaces will also need a look, since those setters are gone.

For testing, the main check is that the project builds against the new framework. Beyond that, a test should confirm that each explicit interface property returns the same control instance as the base property, especially the label and panel under the two navigation names. It should confirm that an undo passes the event type produced by UndoObjectEvent on to UndoObjectEventPos. And it should confirm that calling Dispose twice on the form does not throw.